The point-of-sale settings form no longer matches the current PuntoVenta model. The electronic-emission check still uses the old Variables.EmisionFiscal value. The fiscal COM port is saved as text, and extra copies are saved as int, while the model now wants a number for the port and a short for the copies. The form needs to build again and save these settings with the model's own types.

Today the form compares pventa.Tipo_emision with Variables.EmisionFiscal.CAE_Electronico to decide whether to ask for the test email. It stores the chosen COM port with Selection().CStr(), so a selection of 3 is written as "3". It assigns numCopiasExtras.Value.CInt() straight to Copias_extras. The PuntoVenta model probably now types Tipo_emision and Copias_extras as short and Host_puerto as int, and it exposes its own TipoEmision enum. Other forms are being moved to PuntoVenta.TipoEmision too (Fiscal is used as a short constant elsewhere). So I compare against (short)PuntoVenta.TipoEmision.Electronica and do not keep the old Variables constant. Before relying on that enum, I still need to check that its Electronica value matches what the old CAE_Electronico meant.

For the port I reuse the Convert.ToInt32 of the selection that the guard already does, so the "0 or less is ignored" rule stays the same and only the stored type changes. The comment about storing the port as text has to go. For the copies I cast the CInt result to short. The numeric box's maximum should probably stay within short range, which needs a look. A test should check three things: the email prompt appears only for electronic emission, a port of 0 is not saved, and a selection of 3 saves Host_puerto as 3.